The message box helpers in the shared Genel module need to create the notification box from an owner, a message, a button set (Tur) and a kind (Tip), show it modally over that owner, and turn the button the user pressed into a Sonuc value. The box can't do this today, so those helpers can't get the user's answer back. There should also be a simple way to show an error with a detail text. Every yes/no/cancel prompt in the application goes through this box.

Right now Form_NfBox has only its parameterless constructor, which runs the designer setup. The Genel helper builds the box with owner, message, Tur and Tip, calls ShowDialog(Owner), and then reads a Sonuc off the instance. I'm adding a constructor that chains to the parameterless one. It picks the title and the icon by indexing five-element arrays with Tip, so it relies on the Tip enum's order being Soru, Uyarı, Tamam, Bilgi, Hata, and I need to check that. It puts the message in LBL_MESAJ. btnTamam is shown only for Tur.Tamam, Evet and Hayır for any other Tur, and İptal only for EvetHayirIptal. A second constructor gives an error box with only the Tamam button and sets DetayMesaji. Owner is accepted but the constructors don't use it.

The box is hosted through DevexUI.UcUI rather than shown as its own form. So the value that comes back is the host dialog's DialogResult. I could keep a Sonuc property that each button handler fills in, but that would be a second copy of state the host already holds, and it could fall out of step with it. Instead, ShowDialog(Owner) returns what UcUI returns, and a shared SonucVer maps OK to Tamam, Yes to Evet and No to Hayir. Everything else maps to Iptal, which also covers closing the window or a None result. I still need to check that the buttons actually carry those DialogResult values in the designer. The Genel caller changes to Donen = SonucVer(ShowDialog(Owner)).

Tests should cover four things. First, the SonucVer mapping, including Cancel and None going to Iptal. Second, which buttons are visible for each Tur. Third, the title and icon for each Tip. Fourth, that the detail constructor gives an error box with only the Tamam button.